In the loyalty contact transaction detail adapter, the lists that build the summary section are named backwards. The list called `totalLines` actually holds the subtotal and tax rows, and the list called `taxLines` holds the grand total row. The screen looks right today, but anyone reading or extending this code is likely to put new rows in the wrong group or reorder things by mistake. The names should match what each list contains. The screen must stay exactly as it is now: same rows, same grouping, same order.

Right now the adapter takes the currency from the current terminal's store and builds four groups of `LoyaltyContactTransactionDetailTotalLine`. The first list, `totalLines`, gets two rows: Subtotal from `transaction.NetAmount` and Tax from `transaction.VatAmount`. The second list, `taxLines`, gets one row: Total from `transaction.Amount`. After that come the discount row and one row per tender line. The groups go into `items` in this order: `totalLines`, then `taxLines`, then discounts, then tenders. So the screen shows Subtotal and Tax together, then Total on its own. That is correct. Only the names are wrong, because each name describes the other list's contents.

I'll keep the fix to a rename. I'll add a list called `subtotalAndTaxLines` for the Subtotal and Tax rows. I'll reuse `totalLines` for the Total row, which is what that name ought to mean, and drop `taxLines`. I thought about just swapping the two old names. But a list called `taxLines` that also holds the subtotal would still mislead, so a name listing both rows is clearer. The `items.Add` calls need to change too, so that `subtotalAndTaxLines` goes in first and `totalLines` second. That keeps the exact group order the view gets now, and the discount and tender groups stay after them as before. The row descriptions, amounts, `RoundForDisplay(true, DecimalUtils.GetDecimalFormat(context))` rounding and currency stay as they are.

Both lists are local, so nothing outside this method should refer to them, though I'll search the project to make sure. Any code that depends on the group positions in `items`, such as section headers or separators in the view, should be unaffected because the positions don't change. A test should build the detail items for a transaction with known net, VAT, total, discount and tender values. It should then check four things: the first group holds Subtotal then Tax, the second holds only Total, and discounts and tenders follow in that order.